On the search screen, the chosen category's name does not reliably follow the selected position. Tapping "Titles" or starting on "Comments" should always show that category's name, so the label on screen matches the results being listed.

The search test already sets SelectedCategoryIndex to 0 and then to 1 on the search view model. It checks that the results switch from comment matches to title matches, including notes added away from the tab. It never checks which category name the model reports for that index. The picker on screen probably binds to a value as well as to the index. If that value is not kept in step with the index, the label can show a stale or empty category while the results have already moved on. I want the model to report the selected category's text, and I want it derived from the index so the two cannot disagree.

The test should pin down both positions. After index 0 the value is "Comments". After the switch to index 1, which reruns the search, it is "Titles". I check it right after each change in the same run, not only at start-up, so a value set once and never updated would fail.